When a variable's length value is missing or is not a whole number, validating it throws a parse exception instead of returning a validation error. A missing or unparseable FieldSize should come back as an ordinary required-field error for that variable and its group, so callers get a clean validation result.

Right now this validation path calls int.Parse(length) directly. Any empty, null or non-numeric input throws, and that exception escapes the method instead of landing in the errors collection that the rest of the method builds up. The comment nearby notes that draftVariable.FieldSize can be null on initial creation, but the parsed length string itself gets no such guard.

I'll switch to int.TryParse. On failure I add an ErrorDefinition.Entity.Required error that names the Variable by variableName, points at "FieldSize", and gives the VariableGroup by variableGroupName as context. Then I return errors right away, because the grow-only comparison that follows needs a real number. I'm choosing the Required error over a format error to match how the method probably reports other missing entries, though that is worth checking. Tests should cover null, empty and non-numeric lengths each yielding exactly that error with no exception, and a valid number still reaching the existing length checks.